The licence store calls a key-provider member through an unreadable name, AQ0Wt7je4d, in three places. That makes the store hard to read and review. Elsewhere in the licensing code, the same provider work is already called as ValidateLicense, and other types are getting readable names too. The store should call the provider under that same readable name, with no change in behaviour. The store class should also be able to have its members spread across more than one file.

LicenseStore calls new LicenseKeyProvider().AQ0Wt7je4d(...) in three places, each time inside the same lock on LicenseKeyProvider.SyncLock and each time followed by ScanTypeAttributes. The first is the lazy path guarded by !LicenseChecked && !LicenseValid. The second passes a path string. The third passes a byte array. What the name AQ0Wt7je4d is meant to say is unclear. A related caller in the Licensing2 namespace already invokes this.ValidateLicense with the same thirteen-argument shape, so I am settling on ValidateLicense as the single name for this call.

I am only changing the name at these call sites. The argument lists, the type handles passed to HandleResolver.GetTypeHandle, the lock and the ScanTypeAttributes call after each one all stay exactly as they are, so behaviour should be unchanged. I am also marking LicenseStore as partial. That probably lets some of its members move into a separate file without touching this one. The fields licensedComponent and LicenseChecked stay where they are.

The rename only compiles if the provider itself declares ValidateLicense with a matching signature. That declaration lives outside this file and still needs a look, and so does any other caller of the old name. If any other declaration of LicenseStore is added, it must also be marked partial and must not declare a different access, or the build fails. A test should pin down that each of the three entry points still reaches the provider with the same arguments and still runs ScanTypeAttributes afterwards. It should also check that the lazy path still runs only while LicenseChecked and LicenseValid are both false.